The dropdown sample's test sets up its own copy of the scene: the DropdownSample object, its text, two TMP_Dropdown objects, and reflection on private fields. The program's "dropdown" command already does the same setup. Having it in two places means the test can drift from what the command does. The test should check the same path the command runs, using just the two dropdown values.

Right now `Program.Dropdown` is private and returns nothing. It builds the DropdownSample and its text and two dropdowns, applies the two values, sets the private serialized fields by reflection, clicks once and prints `Text.text` itself. Because of that, the test in SampleTests can't call it, so it copies the whole setup. I'll make `Dropdown` public and return the text. The print moves out to the `Main` branch that handles `dropdown` with two integer arguments, so the command line still prints the same thing. I could have moved the setup into a shared helper that returns the objects, but the test only needs the resulting text, so returning a string keeps it small.

Each call builds a fresh sample. The test can then state both cases without carrying dropdown state over. (2, -1) should give "Error: Please make a selection", because the placeholder dropdown has no selection. (2, 0) should give "Selected values:\n2 - 0". The test no longer needs `System.Reflection`, `UnityEngine`, or the `Engine.Unload()` call it made first. I still need to check that skipping the unload doesn't let leftover objects affect the results.